In SwipeHit, the curve calculation and the closest-point-on-segment helper use opaque local names such as p0, p1, sp, val, line1 and line2. Readers can't easily tell which vector is the start point, which is the swipe direction, or what the dot products measure. This makes the gesture math hard to review and easy to break. Rename these locals to say what they represent, so the intent can be read directly. Behaviour must stay exactly the same, including every returned value and the existing edge-case handling.

In calculateCurve, p0 is the first screen point. p1 starts as the vector from p0 to the last point and is then normalized in place, so one name stands first for a displacement and then for a unit direction. The loop projects each sp.point minus p0 onto the normal as val and keeps the extremes in min and max. The result is whichever side bulges further, divided by the distance between the first and last points. I'm renaming p0 to start, p1 to direction, sp to swipePoint and val to offset. Each name now says what the value is, and direction no longer reads like a point. I'm leaving min and max as they are, because those names are already clear.

In the closest-point helper, line1 is the segment vector and line2 is the vector from point1 to the target. They become segment and toTarget. That way the projection reads as toTarget dotted with segment, over the squared length of segment. I'm keeping t, since it is the usual name for a parameter along a line.

This is a pure rename. The arithmetic, the operand order in each Dot call, the clamps at t <= 0 and t >= 1, and the early return when point1 equals point2 all stay untouched. The max > -min comparison also stays, so ties still go to the negative side. The degenerate case where the first and last points coincide is unchanged too, because the division by their distance is the same. All names are locals, so no other code needs updating. Existing tests of curve values and of closest-point results on either side of the segment should still pass unchanged. If tests are missing, one worth adding pins a straight swipe returning 0 and a symmetric bulge taking the negative side.